In the ad-mask code in Common, the two local vectors holding the banner size are called adVec2 and adVec. The names say nothing about units, yet one holds NGUI units and the other holds screen pixels, and the two are easy to mix up in the height and offset math. Rename them so the unit each one holds is obvious to anyone editing this code. Behaviour must stay exactly the same.

When bVisible is set, this method reads the banner size twice. Common.GetAdsRealSizeNgui() goes into adVec2, and its y value drives the eased mask height passed to us.SetDimensions. Common.GetAdsRealSize() goes into adVec, and its y value becomes yOffset, which the existing comment says is in pixels and gets flipped for a bottom banner. The names differ only by a trailing "2", and that suffix tells nothing about units. Someone could easily use the pixel value for the sprite height or the NGUI value for the offset, and the screen would only look slightly wrong.

I'll rename them to adSizeNgui and adSizePixels and update every use. I'm not converting one value from the other or merging the two calls. That would change behaviour and would need the NGUI scaling logic checked, which this task doesn't cover. Both are locals, so nothing outside the method changes, though I'll still search for any other uses of the old names. The expressions stay identical, so the mask height and yOffset come out the same for top and bottom banners. Existing behaviour covers it, and no new test is needed.